The typing-practice form keeps two static counters with single-letter names, x and v. One decides whether each comma-separated field of a word line goes to the Japanese box or the romaji box. The other steps the countdown timer. Nothing in the names says which is which, so anyone reading or changing the word-loading or countdown code has to trace every use first. Please give both counters descriptive names and bring the nearby comments in line with them. Behaviour must stay exactly the same. The goal is readability only.

Two statics on Form1 carry meaning that their names hide. The first, x, is set to 0 once per click in the word-building code. It is then incremented for every field of every randomly picked line. Its parity sends a field to textNihongo, with a full-width space appended, or to textRomaji, with an ordinary space. The second, v, is read in timer2_Tick. With Menu3Seconds checked, it steps through "   2" and "      1" and then resets and disables timer2. With Menu2Seconds checked, it shows "      1" and then resets. Otherwise it just clears and stops. The comments already explain both roles, but they have to say "the static x" and "the static v", which shows the names themselves carry nothing.

I'll rename x to fieldCount and v to tickCount. Those names describe what each one counts: fields consumed since the reset, and ticks since the first number appeared. I considered making x a local inside the click handler, because it is reset at the top anyway. Doing that changes structure, and the comment deliberately documents the cross-line parity behaviour, where an odd field count shifts the pairing for the lines that follow. Keeping both as statics and only renaming them leaves that behaviour exactly as it is. It also keeps tickCount surviving between timer ticks, which it needs to. A bigger refactor, such as resetting per line, would quietly "fix" the odd-field quirk, and this task is about readability only.

Every reference has to move together. For x that is the reset, the parity test and the increment, all written as Form1.x. For v it is the switch subjects and each tickCount++ and reset inside timer2_Tick, including the fallback else branch. The comment above the field-alternation loop and the summary on timer2_Tick mention the old names, so they need rewording. While I'm editing comments, I'll also reflow the comment about the settings file's countdown codes in the load routine. That block reads length, countdown and missmsg. The codes themselves stay reversed ("1" means 3 s, "3" means 1 s) and stay matched to Form1_FormClosing. Only the line wrapping changes.

Both fields are private statics, so nothing outside the class should reference them. Still, it's worth a quick search of the project for "Form1.x" or a bare "v" in other partial-class files, such as the designer file, to be sure nothing is missed. Since the names are unique, the compiler will flag any stray use anyway.

For testing, behaviour must be identical. Generating words with a line whose field count is even should still alternate Japanese and romaji correctly. A line with an odd count should still shift the pairing for the lines after it within the same click. For the countdown, the 3-second mode should show 2 and then 1 and then stop, and the 2-second mode should show 1 and then stop. Each run should start from zero, so starting a second countdown right after the first must show the same sequence again.